Two text-splitting helpers in the XElements service work on substrings before, inside and after an index range, but they hold those pieces in variables named value1/value2 and v1/v2/v3. That makes it hard to see which piece gets wrapped, which goes before the node and which replaces it. Rename these locals so each name says which part of the text it holds, without changing behaviour.

In the first helper, the text is cut at startIndex and endIndex, and the two outer pieces are joined with string.Format, which drops the middle range. In the second, the XText value is cut into three pieces. The middle piece becomes cloneElement.Value. The first piece is inserted before textNode if it is not empty. The clone is inserted if the middle piece is not empty. The last piece replaces textNode if it is not empty, and otherwise the else branch runs. The names v1/v2/v3 and value1/value2 only give the order of the pieces, not their role. I use textBefore, wrappedText and textAfter, and I reuse textBefore and textAfter in both methods so the pattern reads the same in each.

This is a rename of locals only. The Substring arguments, the empty-string checks, and the order of AddBeforeSelf and ReplaceWith calls all stay exactly as they are. The new names are locals, so no callers or other files need to change. I only need to make sure that no name clashes with something already in scope in either method. Existing tests should still pass. Useful cases to pin down are empty text before the range, empty text after it, and an empty middle range.